The account record panel's buttons (game start, take photo, return to major login) sometimes do nothing, because the panel and the scene that handles its clicks do not agree on event identifiers. The panel also decides which stored account to show differently from the other login panels. Clicks should reach their handlers, and all panels should treat stored accounts the same way.

Right now the panel dispatches (int)PanelAccountRecordEvent.TypeIndex values, but the sub-scene registers listeners and switches on PanelAccountRecordEvent.BtnEventType values. Two separate enums carry the same meaning, and nothing guarantees their numbers line up. The take-photo button is the clearest case: the panel sends ClickTakePhoto while the scene waits for BtnEventType_ChangeAccount. Casting to int on both sides hides any mismatch. I'll have the panel and the scene use one set of PanelAccountRecordEventType constants, and the naming panel its own PanelAccountNamingEventType constants, so dispatcher and listener cannot drift apart again.

The stored-account loop has the same kind of problem. This panel and the naming panel test loginWebType against LogInWebType.TEMP_PWD, while the login panel tests Core.Web.Define.WEB_TYPE.FrontEnd. I'll compare against DefLoginType.LOGIN_WEB_TYPE_EXTERNAL_ACC everywhere. The non-empty uid check stays as it is, and so does this panel's break on the first match. The remaining PanelAccountRecordEvent and PanelAccountNamingEvent users probably still need a look. A test should fire each button and check that the matching scene handler runs, including take photo.